The diagram control no longer builds because the grip types now live in a different namespace. The group-selection hover check still points at the old location of GripType. It needs to compile again without any change to how hovering near a selected group behaves.

The mouse-move handler checks whether a group is selected and whether no real grip is being dragged. In that case a 16 px band around the group's screen bounds shows the arrow cursor and clears the hover grip. To tell whether a grip is "real", it compares GripLayer.SelectedGrip.Type against the fully qualified ElleRen.Core.Visualisation.Grips.GripType.None. The grips have moved under ElleRen.Core.DiagramRendering.Grips, so that qualified name probably no longer resolves.

The smallest fix is to requalify the reference to the new namespace and leave the condition's logic alone. I could add a using directive instead, but the file already spells out the full name here. One other file in this reorganisation also favours explicit names where an alias could be ambiguous, such as the DistanceInfo alias being replaced by full names. Nothing about the null check or the None comparison changes. Other references to the old namespace elsewhere still need a search. A build check plus a hover test near a selected group would confirm that behaviour is unchanged.